RingCollisions finds components by string name or through a typeof lookup followed by a cast. A string lookup breaks without warning if ArrowController is renamed, and the casts clutter the code. The lookups should be typed and checked by the compiler, and runtime behaviour should stay the same.

In Start, RingCollisions gets arrowHandler by calling GetComponent("ArrowController") on ArrowController and casting the result. The comment there already points out the risk: renaming the class leaves a string that no longer matches, the lookup returns null at runtime, and the compiler gives no warning. CarBrakesHandler has a similar problem. It uses GetComponent(typeof(Rigidbody)) with an "as" cast, which only adds clutter: a missing component would still give null and the same exception with the generic call. The generic GetComponent<T>() fixes both. It ties the lookup to the type, so a rename either carries through or fails the build, and it removes the casts. I'm dropping the comment since the hazard it describes goes away.

Behaviour should match the old code when the components are present. ControllerScript, GameController and WaterScript use the same cast idioms, so I'm converting those too, along with the redundant (bool) casts and "as GameObject" after Instantiate. A useful check is that arrowHandler is non-null after Start and that braking makes the vehicle's Rigidbody kinematic.